When GetAllFilesInfo walks a folder recursively, files in subfolders come back with only their bare names, so callers can't tell which folder each file is in. Each such file should keep its path. Separately, deleting a folder whose metadata folder is not empty fails, so removing such folders with their metadata doesn't work.

The file listing routine fills sizes, dates and CRC for each entry in Files[i]. Then it always overwrites the entry with fi.Name, which is only the bare file name. That is fine for the single-folder listings that pass a root folder. GetAllFilesInfo, however, probably calls it with no root folder (sRootfolder null) and relies on the full path to tell files in subfolders apart. Stripping the path there collapses "sub/w.a" into "w.a". So I keep the bare-name rewrite only when sRootfolder is non-null and leave the full path otherwise. I don't change how the names get built. A test should check that a recursive listing yields a path like sub/w.a, normalising slashes, while a plain listing still yields bare names.

In the delete branch, the metadata folder is removed with a non-recursive Directory.Delete. That throws whenever the metadata folder still holds files, and for a folder that has metadata it usually does. The call should pass the existing recursive flag, so metadata cleanup follows the same mode the caller asked for. A test should delete a folder that has metadata and check that both the folder and its metadata are gone.